After a rod is upgraded, for example by drawing a property to a higher level, returning to the main screen still shows the old rod name and level in the short event. The main screen should show the equipped rod as it is now whenever it reappears.

Right now `Setup(EquipmentModel)` is the only place that writes `rodName.Text`. It reads `equipment.Rod` once and builds the name plus the level text from it. After that nothing refreshes the text, so a level change made in the rod details window stays invisible until something calls `Setup` again. The main screen already calls `SetupGearIndicator` each time it is shown again, so I can hook the refresh there. I'll keep the `EquipmentModel` passed to `Setup` in a field. Then `SetupGearIndicator` re-runs `Setup` with it, which picks up the current `Rod` and its `Level`. I'm not adding a separate refresh call in the main screen, because this is the one hook that is already called on every return.

There's one edge case. If `SetupGearIndicator` runs before `Setup` has ever been called, the field is null and I must skip the refresh. A null `Rod` already yields an empty name. The rod window gets a similar refresh when touch is enabled again after a draw. The test should draw a property, go back twice, and assert that the screen shows "Basic rod level 2".